The scene code still targets the old fixed-function render-state API, so it doesn't build against the framework the rest of the game is moving to. It also can't find its scene-list XML unless the program is launched from the right working directory, and backslash paths fail. The scene should load its list from the files shipped beside the program, draw the skybox and models as before, and unload its assets without unloading content that other screens still use.

LoadSceneList hands szPath straight to XElement.Load, so the path resolves against the current working directory and the backslashes in our content paths are taken literally. That breaks as soon as the game runs from somewhere else, for example under the test harness. The loading screen is moving to TitleContainer.OpenStream for the same reason, so I'll open a stream through TitleContainer here too and wrap it in a using block so the file handle is closed. The draw path sets SamplerStates[0].AddressU and AddressV, RenderState.AlphaBlendEnable, DepthBufferEnable, DepthBufferWriteEnable and CullMode one by one, and that per-field API no longer exists. The nearest match is the immutable state objects: SamplerState.LinearWrap, BlendState.Opaque, DepthStencilState.Default and RasterizerState.CullCounterClockwise. One difference is that LinearWrap also fixes the filter to linear, where the old code left the filter alone. That should be fine for the skybox, but I'll check it.

UnloadContent calls content.Unload(), which clears the whole ContentManager. That is only correct if the scene owns its manager, so I'll fix the comment to say so. I still need to check that whoever builds the scene gives it its own ContentManager and not the shared one. The new GameStateManagement using is probably needed for shared types there. A test should drive the game through LoadingScreen to the DanceScreen, run some frames without exceptions, and confirm the scene list loads whatever the working directory.